The pixel-position helpers that turn a fractional position into a left or top offset call their parameter "ovner" instead of "owner", and the casts are noisier than needed. Fix the parameter names so IntelliSense and named-argument callers read correctly. Results must not change.

GetPointLeft and GetPointTop each take an owner dimension, reject values less than or equal to zero with an exception, and return the int-cast product of that dimension and __xPos or __yPos. The parameter is spelled ovnerWidth and ovnerHeight, which is a typo that shows up in tooltips and in any call using named arguments. I'm renaming both to ownerWidth and ownerHeight. Since the names are part of the public signature, callers passing them by name would break. That should probably be checked across the project, though positional calls are unaffected.

While I'm here, I'm dropping the explicit (double) cast. The multiplication by the double field already promotes the int, so the product and the truncation toward zero are identical. The documented example, width 200 with XPos 0.337 giving 67, should still hold. A test should pin that value, plus the exception for zero and negative sizes.